The till's sale-entry form cannot ring up a sale today. The logic behind the ticket is missing: entering, correcting, returning and discounting lines, the running total, payment, saving (online, or to a local journal that is replayed later) and printing. The form should run a full sale, including offline. It should be testable offline, and callers should be able to open an ordinary sale without a gift-card flag.

At the moment, frmVente's "Vars" region declares a group of fields as private members of the class: currentMag, arrondi, prArt, imageMap, vendeurId, vendeurStr, colVente, frmRegl, idVenteDifferee and vtSaveFile. I am adding the missing ticket, total, payment, save and print code as a second partial part of frmVente. That code reads and sets most of these fields, for example imageMap and vendeurId in the constructor. VB rejects the same field declared in two partial parts, so I keep only currentMag in this region and declare the rest next to the code that uses them. The same applies to colDef, which the new code defines as the ticket grid's column enum. The numeric column indexes that other code relies on have to line up with that enum's order.

I am changing two small things in this file. The date-mismatch warning now passes SyvozaMessageBoxButtons.OK explicitly instead of leaving the argument empty, so the dialog does not depend on whatever the default is. ShowDialog(codeB, montant, obs, isCarteCadeau) becomes Optional with False as the default, so a normal sale opens without the extra argument. Gift-card callers keep working unchanged. Tests should run the till offline on store 1 with a backup that knows a single article. They should check that scanning it adds a line at its price with the right VAT, that quantity and total update, and that an offline save writes journal entries which replay correctly. The procedure names are matched by prefix, so none may be the start of another.